Across the gameplay scripts, several local variables have names that don't say what they hold. In NoteHit, the spawned callout instance is called `prefab`, even though it is a clone and not the prefab itself. Similar vague names like `tmp`, `pp`, `mat` and `goodMaterial` appear elsewhere. This makes the material and colour code harder to read and easy to misread. The names should describe what each variable actually holds, and behaviour must not change at all.

In NoteHit the code instantiates `calloutPrefab` at the note's position with the prefab's own rotation and stores the result in a local named `prefab`. It then picks a material by `note.hitType` (MISS, NICE, PERFECT; CLOSE has no case). Finally it writes `_Color`, `_SecondColor`, `_Amount` and `renderQueue = 3500` to `sharedMaterial`. Reading `prefab.renderer.sharedMaterial` next to `calloutPrefab` suggests the prefab asset is being edited, when the object is really the fresh instance. Renaming the local to `callout` makes clear which object is touched. It leaves the material selection, the shared-material writes (which still affect every user of that material, as the existing comment notes) and the render queue exactly as they are. I am keeping this strictly a rename and not switching to per-instance `material`, because that would change how callouts share colours.

The same cleanup goes through the related scripts. In the particle emitter loops, `tmp` becomes `emitter`. In ParticleEmitToPress, `tmp` becomes `effect`. In StartingNote, `_tr` becomes `_trailRenderer`, `goodMaterial` becomes `ringMaterial`, and `pp` becomes `remaining`. In LevelSelectTransition, `findMat` and `mat` become `material` and `color`. In Game.DoPulse, `prefab` becomes `pulseObject`. Each rename is local or private, so no callers or serialized fields should be affected. `_trailRenderer` is non-public, but it is still worth checking for stray references. No new tests are really needed. A compile plus a quick play-through that checks callout colours per hit type is enough to confirm nothing moved.